The leaderboard rows identify their board by comparing a type number against the client's request message codes. The rest of the leaderboard UI, such as the record sub-panel, now identifies boards by the leaderboard board-type enum, whose members were renamed to combat score, level, arena, ruin floor and male/female daily flowers. Because the rows still check request codes, a row can miss its board. Top rows may then show the wrong honour title, or none, and the value column may read the wrong field. Each row should show the right title and value for every current board type.

Today `LeaderboardItem` checks `type` against `ClientMessage.GET_LEADERBOARD_*_REQ` constants in two places. The first is in three nearly identical blocks that run when `startRank == 0`. Each block picks an honour title (`honourFight`, `honourLevel`, `honourStadium`, `honourRemains`, `honourFlower`) indexed by `ranking`. The second is in the `switch` that fills `valueLab`. That switch negates `Value` for combat score, ruin floor and the two flower boards, reads `Level` for the level board and `Cs` for the arena board, and shows `Value` unchanged for any other type.

The sibling `LeaderboardRecordSubPanel` switches on `MOLLeaderboard.BoardType` members: `DAILY_CS`, `DAILY_LEVEL`, `RUIN_FLOOR` and `SINGLE_ARENA`, in place of the older `BATTLE`, `LEVEL`, `TOWER` and `RANK`. So the number callers pass as the board type is a `BoardType` value. It is probably not the request message code. If the two numbering systems don't coincide, every comparison in this item quietly fails. Titles are then not assigned, and the value column falls through to `default`. That symptom is easy to miss because nothing throws.

I'll make the item speak the same language as the sub-panel and compare against `MOLLeaderboard.BoardType`. The mapping is combat score to `DAILY_CS` and level to `DAILY_LEVEL`. Stadium becomes `SINGLE_ARENA` and space/remains becomes `RUIN_FLOOR`. The old total-flower and daily-flower request codes become `DAILY_FLOWER_MALE` and `DAILY_FLOWER_FEMALE`, and both keep using `honourFlower` and the negated `Value`. One alternative is to translate the board type back into a request code at the call site. That keeps two parallel identifiers for the same concept and reintroduces exactly this drift, so I'd rather have one enum. I could also fold the three repeated title blocks into a single lookup. That is tempting, but it widens the change, and I want this one to be only a re-keying of the same behaviour.

Some edge cases need care. The display rules themselves must not move. Arena still reads `Cs` here, even though the sub-panel shows `Value + 1` as a rank for `SINGLE_ARENA`. That difference already exists, and I'm not reconciling it in this change. The flower mapping is the least obvious part. The old comment says total and daily flower lists share titles, and the new members split flowers by gender. The behaviour is identical for both, so the "total vs daily" wording in the comment no longer describes the members and should probably be adjusted. The existing comment about an unmatched type leaving `rankingNameLab` with its previous text still describes the code as it stands.

Other places need a look as well. Whatever sets `type` on `LeaderboardItem` has to pass `BoardType` values. Any other code that still compares leaderboard types against `ClientMessage` request codes needs the same treatment. The `ClientMessage` constants probably stay in use for the network requests themselves, so I won't assume they can be removed. I also need to confirm that the `BoardType` values fit the `( int )` casts used here and don't collide with each other.

A test should build a row for each of the six board types with `startRank == 0`. It should assert that each type gets its title array entry for the given `ranking`, and that both flower types get the `honourFlower` entry. For the value column it should cover a negative stored `Value` and assert the positive display for `DAILY_CS`, `RUIN_FLOOR` and both flower types. It should check that `DAILY_LEVEL` shows `Level` and `SINGLE_ARENA` shows `Cs`. An unknown type should still show `Value` as is.